The grid that keeps its own ordered list of items exposes layout options (horizontal or vertical arrangement, items per line, fixed cell width and height) that the lists built on it do not need, and these extra settings make its inspector and its placement logic harder to follow and easier to set wrong. The grid should always lay its items out as a single column going down, each cell as large as the largest item, with culling still switching off items outside the panel's clipped view. That way every list behaves the same way without any tuning.

Right now `Reposition` first measures every non-null child with `NGUIMath.CalculateRelativeWidgetBounds`. Where `cellWidth` or `cellHeight` is zero or less it takes the largest size, and otherwise it keeps the fixed value. It then turns each index into an "along" and "across" position using `maxPerLine`, and maps those to a column and row depending on `arrangement`. The same column and row, scaled by the cell size, give both the local position and the two corners of the cell used for culling against `UIPanel.IsVisible`. Every list needs only one outcome, a single downward column, so the row and column mapping is logic that is carried around but never used.

I plan to remove the `Arrangement` enum and the `arrangement`, `maxPerLine`, `cellWidth` and `cellHeight` fields. I could keep the fields and just fix their defaults, but that leaves inspector options that still move items in ways nothing wants. Cell size is always the largest item's bounds, kept in `w` and `h`. Item `i` goes to x 0 and y `-i * h`, and its culling rectangle runs from `(0, -i*h)` to `(w, -(i+1)*h)` in grid space before it is converted to world space. The z of each item is kept as before. The index still moves forward past null entries, so a destroyed item leaves a gap, just as it does now. With no items, or items with empty bounds, `h` is zero and everything ends up at the origin, which also matches the current auto-size behaviour.

Other code needs a check. Anything that sets `arrangement`, `maxPerLine` or the cell sizes on this grid will no longer compile, and prefabs or scenes that stored those values will quietly lose them. Grids that used a fixed cell height, or a horizontal or multi-line layout, will now look different, so I need to look at where the grid is used. The class summary should describe only the column layout.

A test should add items of different heights and check that they sit at `-i * h`, where `h` is the tallest item. It should also check that x stays at zero and z is kept. With `cullContent` on, it should scroll a clipped panel and check that only items whose cell crosses the view stay active.